The room-mode tests build much of their scene by hand: drop prefabs, the pooler with its coin, XP, blood and puff prefabs, the HUD pieces, a fully wired peasant enemy, the attack hitbox used to strike things, a coin counter and an error check. The enemy and room tests build the same things separately. The copies are already drifting apart in small ways, and any change to how the game expects these objects has to be made in several places. Room-mode tests should reuse the shared setup, keep their current behaviour and assertions, and shrink to the parts that are specific to room modes.

RoomModeTests sets up its world almost entirely from private copies. Its game-manager callback loops over the six health-drop field names and the energy drop. It builds the pooler field by field, with local PooledCoin and Puff helpers. It recreates the attack-wave bar, hearts and procked-relic strip. EnemyPrefab assembles a ShovelEnemy with AIPath, animator, materials, HP bar, status icons and sounds, and Strike creates a weapon with a kinematic Rigidbody2D carrying a PlayerDamage hitbox. CoinsOut counts non-XP coins, and NoErrors scans the log for exceptions. It also carries its own reflection Set and Child helpers. The enemy tests and room tests already hold the same code.

The cause is simple duplication. Each test class grew its own copy of the fixture, and the copies now differ in detail. The room-mode copy writes fields through a helper called Set that accepts public or non-public fields, while the enemy tests use SetPrivate. The enemy tests' Strike already supports the case of a weapon carried by the player's body, which is exactly what room modes need, because statues, pillars and props have no body of their own.

I will move the shared pieces into the classes that already own them rather than creating a new base class. The enemy tests get a drop-prefab callback and a pooler factory that returns the Pooler, so I can still attach propDebris to it. The room tests get a HUD builder. RoomModeTests then imports EnemyTests statically to reach DropPrefabs, NewPooler, SetPrivate, the generic EnemyPrefab, Strike and the coin count, and calls RoomTests.Hud(). A shared base class would touch every EngineTest subclass, which is more than this cleanup needs. The local EnemyPrefab shrinks to EnemyPrefab<ShovelEnemy>(...).gameObject, so FloorOneEnemies keeps receiving GameObjects. The local Strike keeps its signature and forwards with the "carried by the player's body" flag set to true, so none of the many call sites change. Every Set call becomes SetPrivate, and CoinsOut becomes Coins.

The equivalence needs checking before I trust it. DropPrefabs looks fields up with typeof(PowerUpManager).GetField(f), which finds public fields only. The enemy tests already rely on that, so those six fields are probably public, but the old room-mode helper also searched non-public fields. SetPrivate has to handle everything I route through it, including propDebris on the pooler, the gold challenge's audioSource, sounds, traps and switches, the switch's goldChallengeGM and infoBubbleTarget, and the relic's sprite, outline and rarity colors. I need to confirm it searches instance fields under both visibilities.

Coins must count only non-XP coins, as CoinsOut did. Otherwise the exact assertion of 36 coins and the InRange bounds would shift. The shared enemy prefab must also carry everything the room modes read, such as the death shadow, slider and status icons, and the exact ShovelEnemy type. Get<T> has no shared counterpart, so it stays local. The HUD call goes where the inline HUD block was, before the player object is created, because the player reads those parts.

No new test is needed. The existing room-mode facts are the check. The gold challenge's coin count of 36, the pressure plate paying 2 to 5 coins, the pillar range from 5 to 9 + 3 * 2, and the prop's single coin with three debris pieces must all hold unchanged, and NoErrors, now coming from the shared import, must stay clean. The enemy and room tests must also still pass with their extracted helpers.